The launcher's fixed update trust settings can only be used inside the launcher's own assembly. Other code that must accept exactly the same packages and sources cannot get them without copying the values. Copies could drift apart, and then builds would stop trusting each other's updates.

Right now UpdateSettings is an internal static class. It holds Channel, the public key and the origins, and CreateSetupTrust builds a new SetupTrust from them on each call, throwing UriFormatException if an origin is invalid. Everything outside the assembly is locked out. Any other component needing the same trust would have to duplicate those values. The summary comment warns that changing any value breaks mutual trust, so duplication is exactly the risk to avoid. I want the single source to be reachable, not copied.

I'll make the class and CreateSetupTrust public but leave the individual constants internal. Consumers then get a fully built SetupTrust rather than loose pieces they could combine wrongly. That is narrower than exposing every field, and it ties nothing to a friend-assembly arrangement. A public method returning SetupTrust also requires SetupTrust itself to be public, which still needs a look. A test should confirm that an outside caller's SetupTrust matches the launcher's own.